When a user drags a column header in one of our GridView-based lists to reorder columns, the per-column cell settings (cell margins, and probably the inherited text properties handled alongside them) end up on the wrong cells. They follow the cell's original position instead of the column it belongs to. Cells should always get the settings of their own column, whatever the current display order.

Right now SetDefaults gets the cell's position among the row presenter's visual children from GetItemIndex and then looks up Columns[itemIndex]. That only works while children are in the same order as Columns. When columns are reordered, the visual children keep the order they were created in. The Columns collection, though, reflects the new display order. So after a drag, a cell picks up GridViewExtensions.GetCellMargins and the other defaults from whichever column now sits at that slot, which is the wrong one.

GridViewColumn has a non-public ActualIndex that stays fixed when columns move, and it matches the children's creation order. So I will look up, once and statically, the ActualIndex property through reflection. Then I will scan Columns for the column whose ActualIndex equals the child index. Walking the visual children to find the actual cell-to-column link would be more invasive. If the reflection lookup returns null, or no column matches, I fall back to Columns[childIndex], which is today's behaviour, so nothing gets worse. The scan is linear per cell, which is fine for typical column counts. A test should reorder columns, for example with Columns.Move, and then add a row. It should check that a cell gets its own column's CellMargins, not the margins of the column now at its position.